The fighter setup in AdventureManager is copied between two battle-building loops. Each copy starts the fighter in its wait motion, registers it and, where needed, builds the HUD card slot. The copies can drift apart. The setup should live in one place, and battles should behave exactly as they do today.

In this loop, after the character's rotation is set, the code sets object speed, plays the Wait motion and records the fighter in characterObject and characterDataSet. For ALLY fighters, and only when slotPrefab is set, it then instantiates a card slot named "CardSlot" plus the position, attaches it to playerDeckList and wires up BattleCardSlot. The other loop in the class has a near-identical block, except that it builds a slot whenever slotPrefab is non-null. I'm moving this work into one private helper that takes the dataSet, the target index and an optional prefab, and returns early when the prefab is null.

This loop's ally-only condition moves to the call site: I pass slotPrefab for allies and null otherwise. That keeps enemies registered but without a slot, as they are now. The `continue` becomes a `return` in the helper, and nothing else in the loop body followed it, so control flow stays the same. The slot name now comes from dataSet.data.position instead of characterData.position. Those are probably the same object here, but I'll check that dataSet.data is set before this call. A test should check that allies and enemies are registered, that only allies get a card slot, and that slot names are unchanged.